In the server-properties reader, the local string that holds the raw "Port" value and the one that holds the raw "ProcessID" value are both named port1. The name is unclear, and in the process-id lookup it is misleading. Rename them to describe what they hold, with no change in behaviour.

There are two methods in the namespace Sync.Desktop.Core.Thrift.Common. Each calls LoadServerProperties() and looks up a key with GetValueOrDefault. Each stores the result in a local named port1, null-checks it, parses it with int.TryParse into the out parameter (port or pid), and returns true on success. The name port1 tells the reader nothing about the value being text before parsing. In the ProcessID method it is plainly wrong, probably because that block was copied from the port method. Anyone reading the pid path has to stop and check that it is not touching a port.

I am renaming only the locals, to portText and processIdText. I am not merging the two methods into a shared helper. That would be a reasonable next step, but it goes beyond a naming fix. The names are local, so nothing outside each method needs to change. The null check, the parse, the out assignments and the surrounding try all stay as they are. Behaviour does not change, so any existing tests should still pass without edits and no new test is needed.